Reusing a pooled object under a scaled parent, such as a UI canvas, can bring it back at the wrong size. A recycled item should have the same local scale as its prefab, however its new parent is scaled, so pooled UI elements look the same whether fresh or reused.

The failure shows on the reuse path of ObjectPool.Spawn, not when an item is first made. A Poolable is spawned under an unscaled parent, despawned, then spawned again under a parent scaled to 0.5. My guess is that reparenting keeps the world transform, perhaps on despawn as well as on spawn. Under a half-scale parent, Unity would then raise the local scale to keep the world size the same, so an item meant to be 3 ends up at 6. I still need to read the pool code to confirm this.

I could reparent without keeping the world transform, or I could set the prefab's local scale back on every reuse. Setting the scale explicitly is the more robust choice, because it does not matter what parent the item sat under while pooled. I also need to check that position and rotation are still handled the way callers expect. The test uses a prefab scaled to 3 and a second parent scaled to 0.5. It asserts that the same instance comes back, so the reuse path is the one tested, and that its local scale is 3.